The support button's click handler stores the support archive path in a local named `support2`, which looks like a throwaway or a typo next to the `support` button it belongs to. The variable should have a name that says it holds the support zip path. Nothing the user sees should change.

The `support` click handler builds a path with Path.ChangeExtension(log, ".support.zip"). It checks File.Exists on it, then starts explorer.exe with "/select," and the quoted path so the archive is highlighted. The local holding that path is called `support2`, which only exists to avoid clashing with the `support` button. It tells a reader nothing about what it holds, and it sits oddly next to `log` and the `logs` handler.

I'll rename it to `supportZip` in all three places inside the anonymous delegate: the declaration, the existence check and the explorer argument. It is local to the delegate, so nothing else needs to change. The quoting, the ".support.zip" extension and UseShellExecute stay exactly as they are, so there is no change in behaviour. A test isn't really warranted. A build plus a manual click, checking that Explorer still selects the zip when it exists and nothing happens when it doesn't, is enough.